In the all-fives domino variant, a tile played on the right end after the spinner is down lands in the wrong spot on the board. It goes in before the spinner instead of after the last tile of the main line. The main line then reads out of order, so the open ends offered next, and whether the spinner's side arms are still open, can come out wrong. Right-end plays should always extend the main line at its right tip, whether or not a spinner or arm tiles exist. The side ends also need to carry the end names used elsewhere, Up and Down, so the code compiles and reads consistently.

The board is one list of PlacedDomino. Main-line tiles have no Arm, and tiles played off the spinner's sides carry Arm set to the side they were played on. Insert puts Left plays at index 0 and arm plays at the end with board.Add. For a Right play it finds the index of the spinner that sits on the main line and inserts at that index, or at the end if there is no spinner. Inserting at the spinner's index puts the new tile in front of the spinner. So once a spinner exists, every later right-end tile is wedged between the left part of the line and the spinner rather than after the current right tip.

That breaks everything that reads order from the list. PlayableEnds and the arm-open check both filter the board down to the main line and use Array.FindIndex to locate the spinner. Whether arms are open depends on "spinner > 0 && spinner < main.Length - 1", and the open-end check looks at "spinner == 0 || spinner == main.Length - 1". With tiles misordered, the spinner's index drifts right and the line's far end is probably no longer the tile a player just placed. The values offered at the ends and the arm rules can then both be wrong.

What Insert really needs is the boundary between main-line tiles and arm tiles. Left plays go to the front and arm plays go to the back, so every tile with an Arm always trails the main line. A Right play therefore belongs just before the first armed tile, or at the end of the list when no arm tile exists yet. I'll look up the first index where Arm has a value and insert there. Searching for the spinner is the wrong anchor, and tweaking it to "spinner index + 1" would still be wrong once more tiles sit to the spinner's right. Without a spinner or arms the behaviour stays the same, because the insert falls back to board.Count as before.

The other part is the rename of the side ends. The DominoEnd enum now uses Up and Down, the same kind of rename happening across the engine's action kinds, move sources and the Splendor move kinds. So every use in this file has to follow: the Arabic label switch, the sides looped over in PlayableEnds, the arm-presence checks, the guard in Place that rejects side ends when the variant is off or the board is empty, and the Arm assignment when building the placed tile. The labels stay the same; only the enum member names change. Other callers, such as bots, serializers and client-facing names, probably reference the old members too and need a look.

A test should start with an empty board under allFives, place a double so it becomes the spinner, play several tiles on Right, and assert that the main line keeps the spinner first with the new tiles after it in play order. It should then add an Up arm tile, play Right again, and check that the new tile comes after the previous right tip but before the arm tile. It should also confirm that the ends PlayableEnds reports match the actual tips. A plain non-fives game with Right plays should still just append.